The line-graph rendering code uses throwaway names for several local variables. There is `tempPosition` for the start-relative point in the vertex loop, `temp` for the dot widgets when resizing the start and end dots, and `tmpList` for the generated trajectory in the manager. These names say nothing about what the values hold, which makes the rendering and sizing logic harder to read and review. The variables should get names that describe their contents. Rendering, dot sizing and line management must behave exactly as they do now. This is a readability cleanup only.

In the rendering loop, `LineGraph` subtracts `startPosition` (the first flight point's location) from a sampled flight point. It then scales the result per axis by `flattenModifier` and `scale` and passes it to `lr.SetPosition`. The value is a position relative to where the flight starts, but it is called `tempPosition`. That name hides the reason for the subtraction. I'm renaming it to `relativePosition`. I'll apply the rename in the early-break branch that fires when `dir.x` is beyond ±63, and in the normal per-vertex path, including the final vertex that uses `flightData[flightData.Count - 1]`.

In the dot-sizing method, both the `startDot` and `endDot` blocks fetch a `UIWidget` into a local called `temp` and set its width and height to `size`. I'll call it `widget`. Each declaration sits inside its own if-block, so the same name in both blocks doesn't clash.

The manager file has the same problem. `tmpList` holds the output of `TFlightData.GenerateMissingTrajectory` in two branches, and I'll rename it to `trajectory`. That matches the `flightData.trajectory` used in the sibling branch. The foreach loops in `DisableAllLines` and `DeleteLines` use `lineGraph`, which differs from the type name `LineGraph` only by case. I'll shorten it to `graph` so it reads less like the type. Passing `ref trajectory` still works, because the local stays a plain `List<TFlightPoint>` variable.

I'm deliberately not pulling the repeated scale-and-SetPosition expression into a helper. That would be a structural change, and I want this pass limited to names so nothing about the vertex count or break behaviour moves. All the renamed variables are locals, so nothing outside these methods should need to change. It's still worth a quick search for any leftover reference to the old names.

No new behaviour needs testing. The existing behaviour should stay pinned down: the same vertex positions, a start-relative origin at vertex 0, the last vertex landing on the final flight point, and dots resized to `size`. The project compiling cleanly is the main check.